The localizer does not find its strings file. It expects the file under a "DORLABEX-Reader" folder reached by climbing six directories from the localizations directory, and that folder is not where the project's resources now live. As a result, translations fail to load. The strings file should be found where the resources actually sit.

The Localizer constructor fills Translations only when the merged dictionaries are empty. It builds a path from the executing assembly's CodeBase directory joined with LOCALIZATIONS_DIR, takes the LocalPath, and appends a relative walk to Resources/strings.xaml. It then opens that file with a FileStream and parses it through XamlReader.Load. The relative part currently climbs six levels and goes into a "DORLABEX-Reader" project folder. That folder probably no longer matches the layout, so the FileStream constructor throws before anything loads.

The smallest fix is to climb four levels instead and go straight to Resources/strings.xaml, with no project-name folder in between. I am keeping the path tied to the build output depth rather than reworking it into an embedded resource, because this is just a correction to the layout. The path is still fragile: if the output directory depth changes, it breaks again. It is worth checking that the new path resolves to the real file from the usual build output. A test should check that Translations is non-null after construction and contains a known key.